The Swissdec salary declaration code calls several small helpers that the shared Commons extensions do not provide yet, so it does not build. It needs to get the same period one year earlier and check whether two periods fall in the same years. It needs month-range and date-range checks where either bound may be open or excluded, and a way to walk a list that treats the first item, each neighbouring pair and the last item separately. It also needs to read database flags and invariant-culture amounts. These belong in Commons so every builder shares one definition.

Commons already has most of what the declaration code leans on: IsNotNullOrEmpty for strings and sequences, a plain ForEach, InYearMonthRange for a date between two DateTimes or inside an IRange<DateTime>, InRange with nullable bounds that includes both ends, and IsNumericNullOrZero for a double?. The Swissdec side wants a few more shapes. SwissdecXmlInputParams derives VorJahrDate from Date.PrevYear(), and the builders need the rest. I am adding them next to their siblings so the naming and style stay the same.

Some of the additions are only receiver overloads, and the reason is C#'s extension rules. An extension method on double? cannot be called on a plain double, because the receiver allows no nullable conversion. So IsNumericNullOrZero needs a double overload that checks value == 0. IsNullOrWhiteSpace on string follows IsNotNullOrEmpty and calls string.IsNullOrWhiteSpace. InYearMonthRange gets a nullable overload that treats a missing bound as open. It compares date.Date against FirstDayOfMonth of from and LastDayOfMonth of to, the same way I expect the existing overload works, and that still needs a look. I am not loosening InRange. Its callers rely on both ends being included, so I add a separate Between that takes includeFrom and includeTo.

PrevYear shifts both ends with AddYears(-1). SameYear compares only the start years and the end years, not months, which is what a year-keyed lookup needs. One edge: AddYears moves 29 February to 28 February, and that is fine for a reporting period. ToBoolean treats null and DBNull as false and otherwise uses Convert.ToBoolean. That means nonzero numbers are true, and strings other than "true" or "false" throw. I leave that as is rather than swallow bad data. ToDouble parses with CultureInfo.InvariantCulture, because the declaration writes amounts with a dot. Under a German culture a culture-sensitive parse would read them wrong. Null or empty text gives null, but malformed text still throws.

The list ForEach takes separate first, last and pair callbacks, and the order matters. First runs on item 0, then pair runs on each neighbouring pair in order, then last runs on the final item. An empty list does nothing. A single item gets first and then last with no pair. It extends IList<T> because it indexes. Because it has three delegates, overload resolution should not clash with the existing single-action ForEach on IEnumerable<T>. I still need to check the callers compile without ambiguity. Other files, such as the data provider and the builders, use these helpers. The Commons side only needs to offer them.

Tests should cover the following. ForEach records the call order for zero, one and three items. Between is checked on each bound with each flag value and with null bounds. The nullable InYearMonthRange accepts the first and last day of the bounding months and rejects the day just outside. PrevYear and SameYear are checked on a leap-day range. ToDouble returns 1.5 for "1.5" under a de-CH current culture and null for "". ToBoolean returns false for null and DBNull.Value, and true for 1.